The label, progress-bar and button arrays in RoomUIManager are sized with hard-coded numbers (8, 6, 9) that only match the enum member counts by coincidence. Adding or removing an enum entry silently leaves the arrays the wrong size and causes index errors.

Right now uiLabels, uiPrressBars and uiButtons are allocated with the literals 8, 6 and 9. The doc comment says those sizes equal the None values of UILabels, UIProgressBars and UIMenuButtons. So the intent is clearly "one slot per enum member before None", but nothing enforces it. If someone inserts a new label or button into the enum, None shifts and the array stays short. Indexing by the new value then throws, or an entry goes unassigned in the inspector.

I'll size each array by casting the matching enum's None member to int, so the length follows the enum automatically. This relies on None being the last member and on the values being contiguous from zero, which the comment already assumes. Since these are public serialized fields, existing inspector data may override the initializer. That's worth checking in the scene. The comment's specific numbers will go stale and probably should be reworded. A test could assert that each array length equals the corresponding None value.